The city's online-reward chest has no test coverage. On entering the city, the client asks the server for the current online reward (23019). The HUD chest should count down to the time the server gives. While held, it should show that reward's drops. Once the time is up, a tap should claim the reward (23020): the award panel appears, the items reach the bag, and the chest asks again and starts counting down to the next reward. This flow crosses the server protocol, the HUD and the bag, so it needs a regression test that drives it end to end.

The city now asks for the online reward as it starts: RPGManage calls SendActivityOnlineCheck right after the HUD initializes. Game handles the answer to ACTIVITY_ONLINE_CHECK. If the state is 0 and curId is above zero, it calls InitActivityOnline with endTime and curId. Otherwise it hides the chest through ShowOneTimeActivity. For ACTIVITY_ONLINE_GET, a successful answer does three things: it applies the drop result to the player's items, shows the award UI titled "在线豪礼", and sends the check again. A failed answer shows a modal. The test I'm adding belongs with the other activity tests and should exercise that whole loop.

There is a timing problem. The check request goes out while the city is still starting, so an answer registered after EnterCity returns would arrive too late. The shared EnterCity helper in ShopActivityTests therefore takes an optional callback that registers answers on the server before it connects. I prefer that to re-sending the check by hand from the test, because the test then covers the real startup path. The first answer gives curId 1 and an endTime 60000 ms after the current time tag. I expect the chest's label to read "01:00" and its tip to be hidden.

For the pop-up, I press the chest and read the cells under UI_Activity_Online_Pop(Clone). Reward 1's data should give counts "x100" and "x1" and nothing in a third cell. That pins the lookup in p_online's drop. When I release the press, the pop-up should be gone after one frame. Next I advance world time until the tip shows. At that point the time label should be empty and the time object inactive.

Before tapping, I register the GET answer with a single item, 7001 × 1. I also replace the check answer with curId 2 and an endTime 600000 ms later. Replacing it matters: otherwise the re-check would hand back reward 1 again. After the tap, I wait until the label reads "10:00". Then I assert four things. The claim request carried id 1. The award panel title matches the language string. The bag counts one of item 7001. The tip is hidden again. NoExceptions closes the test, as the other tests here do.